When a PCX file is downloaded from the Receipt Label screen, the label height sent to the printer is wrong whenever the image's Ymin needs more than its low byte. A file with Ymin 256 and Ymax 319 should give a 10 mm label, because (319 − 256) / 8 is 7, plus 3 mm. Users get a mis-sized label instead. The height must use the full Ymin value. The screen tests should cover this. They should also choose files the way a user does, through the file dialog.

The label height for a PCX download comes from the header's Ymin and Ymax words: their difference divided by 8, plus 3 mm. The test name I am adding states the fault. The subtraction probably reads only the low byte of Ymin, so any Ymin of 256 or more loses its high byte. With Ymin 256 that would subtract nothing, and the label would come out far too long. I still need to look at the download handler behind btDownloadPCX to confirm exactly how it assembles the word before I fix it.

To pin this down I build a 128-byte file that is only a header. It has the 0x0a manufacturer byte, the high byte of Ymin set to 1, Xmax at 0x017f and Ymax at 0x013f. I pick the values so the low byte of Ymin alone gives a clearly different result from the full word. I open the Receipt Label page on the network fixture, clear the printer, answer the open-file dialog with the temp path, and click btDownloadPCX on Pin_R_L_Control. Then I read what the printer receives. The test asserts two things. The DOWNLOAD F line must carry the bare file name "x.pcx" and the size 128. The SIZE line must read 80 mm by 10 mm. I leave the 80 mm width as the screen already produces it.

The handler has to open a real file dialog, so I need a way to answer it from the test thread. I add a timer-driven helper to Ui. It waits for the dialog form, types the path into its editable combo box and presses Open. With that helper in place, the logo test should stop pushing the bitmap straight into lbFiles. It should click btAddFiles and check that the path lands as the first item. This way the add-files path is exercised too, and the bytes the logo download sends stay as they were.